The alarm printing code creates a new string format object for every header, page number and table row it draws, and never releases it. Long print jobs therefore pile up unreleased GDI+ handles. Each format object should be freed once drawing with it is done.

Four drawing helpers in the printing class each build a local drawFormat, use it for measuring and gr.DrawString calls, and then return a height: docHeaderHeight, pageNumberHeight or maxHeight. None of them frees drawFormat. StringFormat wraps a native GDI+ object, so it stays allocated until the finalizer runs. These helpers probably run once per page or per row, so a long alarm report can create many of these objects before any of them is collected.

The smallest fix is to call drawFormat.Dispose() just before each return, after the last use. A using block or try/finally would also cover the case where DrawString throws, but it means re-indenting each method, and the simple call keeps the change small. I still need to check that no helper has an early return that would skip the call, and that drawFormat is never stored or returned to a caller. No behaviour should change. A test can check that header, page-number and row heights stay the same, and that printing several pages still works.